When the transcoding worker ends early, because the licence check stops it or an exception is thrown before the transcoder is ready, Start is never pulsed. It only returns because it wakes every 200 ms to check whether the worker thread is still alive. The worker should wake Start itself however it ends, so Start simply waits for that signal.

Right now the worker pulses `_transcoderCreatedSyncObject` only after `PrepareItemsForTranscoding`, and the comment there admits that an exception or the licence check can end the thread before that point. Start works around this. After `_workerThread.Start()` it loops on `Monitor.Wait` with a 200 ms timeout and gives up once `_workerThread.IsAlive` is false. So the early-exit case is handled by polling thread liveness, not by a signal.

I'd rather have the worker always signal. A `finally` on the worker's try, after the catch that sets `ErrorMessage` and `TaskState.Failed`, runs on the normal path, on the caught failure and on an early return, so it can pulse in every case. Start then goes back to a plain `Monitor.Wait`. On the success path the object is pulsed twice. The second pulse has no waiter and does nothing. Both comments, in the worker and in Start, need to match. Because a lost pulse would now block Start indefinitely, I still need to check the ordering between `_workerThread.Start()` and Start taking the lock. Tests should cover Start returning after a refused licence, after an exception during preparation, and with a non-null `_transcoder` on success.